CrestronLogger output does not end up where a program on a Linux/Mono host would look for it. The processor keeps removable media at /rm and logs go under /rm/Log/AppNN. The example host should provide that location so logging to removable media works and can be checked in tests.

Today the host calls Crestron.Infrastructure.RemovableMedia.Mount(Folder) after creating the app's program directory. That probably ties the removable media to the host folder. The logger ignores it: it builds its default path from backslashes, "\RM\Log\App". On Mono a backslash is not a separator, so that path is no directory at all. I am switching the logger's defaults to Path.DirectorySeparatorChar so the path becomes /RM/Log/App. AdjustPathForMono lower-cases it, which puts logs at /rm/Log/AppNN, the same place a processor uses. The host then only has to make sure /rm exists. Keeping the Mount call would point at a location the library does not use.

Creating /rm at the filesystem root can fail without the rights to do so. I catch only UnauthorizedAccessException and carry on, so the host then simply has no removable media. I still need to check that the logger copes when /rm is missing, and that nothing else depends on the Mount call. The tests should cover several things:
- In RM, CONSOLE and CONSOLE_RM modes, entries appear in /rm/Log/App01/Log.log or on the console as expected.
- Entries above the configured level are dropped.
- PrintTheLog, Clear and ShutdownLogger behave correctly.
- Buffer size and backup count persist in the registry.